The gauge-drawing routines in DC100MR leak GDI resources. Every needle update builds a new composite bitmap, new Graphics objects, pens and intermediate bitmaps. None of these are freed except a couple of Graphics objects in the speed gauge. On a screen that refreshes its gauges continuously, GDI handle and memory use keeps growing until the application slows down or fails.

One sensor-style gauge also divides by the configured range with no check. If max equals min, the needle angle becomes Infinity or NaN.

Gauges should redraw indefinitely without accumulating resources. An empty range should not break the drawing.

Each drawing method follows the same pattern. It sets `pictureBox.BackgroundImage` to a clean dial taken from the `ImageList` or from `Properties.Resources`. It then creates `bitmap`, `imgmain` and `imgback` plus a few `Graphics` objects and pens. It paints the needle and assigns `imgback` as the new background. Finally it calls `pictureBox.CreateGraphics().DrawImage(...)` to show the result immediately. The `Graphics` returned by `CreateGraphics` is never disposed. In the first two methods, `g`, `g3` and the pens are never released either. In the speed gauge only `g` and `g3` are. Nothing frees `imgmain` or `bitmap`. The previous composite stays on the heap after the next call overwrites `BackgroundImage`. Under a frequent update timer, that adds up to a steady leak of GDI objects.

For the previous composite, I capture `pictureBox.BackgroundImage` before assigning the clean dial and dispose it right after the assignment. At that point the control no longer references it. The current `imgback` has to stay alive because it is now the displayed background. It is released on the next call instead, so each call frees its predecessor. In the speed gauge the background is chosen inside a `switch` on `speed_full`. So I capture the old image before the switch and dispose it after. That way every branch, including the default, is covered.

I am relying on `ImageList.Images[i]` and the generated resource properties probably returning fresh copies on each access. If so, disposing what we took from them does not damage the stored originals. That is worth confirming.

One edge case is the very first call. The old background may be whatever the designer assigned. Disposing it should be harmless because nothing else should still hold it, but it deserves a look. The temporary objects, meaning the `Graphics` instances, pens, `imgmain` and the dial copy `bitmap`, can all be disposed at the end of each method once the composite is finished. For the direct paint I wrap `CreateGraphics` in a `using` rather than deleting the call. The immediate draw is there deliberately, so the needle shows without waiting for the next paint.

In the second method, `angle /= (Dsdatamax - Dsdatamin)` runs with no guard. I only divide when `Dsdatamax > Dsdatamin`, which avoids both zero and inverted ranges. When the range is empty, `angle` is left as `sub * 145 + 198`. That lands on the 198° start only if `sub` is zero, so whether earlier logic keeps it there still needs checking. The FC70DR drawing code has the same structure and gets the identical treatment, so the two stay consistent.

Tests should check three things. The GDI object count of the process should stay flat across many repeated calls to each method. The picture box should still display a valid image after each call, with no disposed-image exception on repaint. A call with `Dsdatamax == Dsdatamin` should complete without producing a NaN or infinite angle.